When a field is read from an Access table, its properties (validation rule, default value, required flag, format, input mask, IME mode and caption) are only stored on the field object. Nothing gathers them across the database, so they cannot be reported or reproduced together. Also, input mask, IME mode and caption come back wrong, because the property object itself is converted instead of its value. The wanted outcome is correct values for these properties, plus a shared collection of every field's settings keyed by field name.

Today the VField constructor fills validationRule, defaultValue, required and tYpe straight from the DAO field. It then reads Format, InputMask, IMEMode and Caption from _fi.Properties, each inside its own try so that a missing property is skipped. Only Format passes p.Value to tat.gsdyna. The other three pass the Property object p, so they probably end up as the object's type name or an empty string rather than the real setting. I am switching all of them to p.Value, which also lets me drop the comment that pointed out the inconsistency.

For collection I am using the shared Flax.zz holder. The rule, default value and required name go into the caValidationRule, caDefaultValue and caRequired carrays through yAdd_carray, prefixed with ksName. I add them only when the string is non-empty or required is true, so the lists do not fill with blanks. Every field is also added to typeFiel. Format and input mask are wrapped in a JField whose wack holds the value, because they are probably processed per field later. IME mode goes into rIMEMode and caption into caption, both prefixed with ksName.

Each of the four property list adds sits inside the matching try, after the assignment. That way a missing property adds nothing and cannot leave a half-registered entry. The Flax.zz lists, JField and yAdd_carray still need checking, and so does the table loop that will also call eatIndex. A test should check that a field without a Caption adds no caption entry, and that InputMask stores the actual mask string.